When importing data, labor matrix rows and time clock records all land under the import's single CompanyID. That ignores the company each record actually belongs to. In multi-company data, rows get attributed to the wrong company. Each labor matrix row and each time clock record should be saved under the company ID it carries.

In the labor matrix loop, each record in LaborMatrixRecs gets its CID set. It is then passed to pub.cLaborMatrix.SaveLaborMatrix with the import-level CompanyID. The time clock path does the same: tVar is saved to convertSet.cnnRWHxDest through pub.cTimeClock.SaveTimeClock with CompanyID. The comments on both calls state this behaviour outright. Both record types have their own CompanyID field (LaborMatrixRecs[l].CompanyID and tVar.CompanyID), so that per-row value is being thrown away.

The fix is to pass the record's own CompanyID at both call sites and reword the comments. I leave CID assignment alone, and time clock still writes only to the history destination. An alternative is to overwrite the record's CompanyID with the import value, but that keeps the wrong attribution. One thing to check is whether every source row has a populated CompanyID. A blank or zero value probably now saves as-is instead of falling back. A test should import records carrying two different company IDs and confirm each is saved under its own.